The print IOD classes use a mix of long-form VR names such as SignedShort, OtherWord, OtherByte, OtherByteString and CodeString, along with inconsistently cased tag names. The codebase should use the short two-letter DICOM VR identifiers and one tag naming convention. Then the code reads consistently and builds against the updated dictionary.

In this overlay class the OverlayOrigin getter creates a missing element with VR.SignedShort. The OverlayData setter picks VR.OtherWord when OverlayBitsAllocated is greater than 8 and VR.OtherByte otherwise. Neighbouring classes use other spellings for the same VRs, such as OtherByteString and OtherWordString. The same spread suggests the VR type itself is being reduced to the standard short codes, and these long names probably stop existing. So I switch to VR.SS, VR.OW and VR.OB. The branch on OverlayBitsAllocated stays exactly as it is, so 8 or less (or unset) still gives OB and anything above gives OW. I only change the identifiers.

The change has to land together with the other print IODs and the VrDictionary tag renames, or the build breaks. I still need to check the remaining files for leftover long-form names. A test should confirm that the overlay origin element is created as SS, and that OverlayData is OB at 8 bits allocated and OW at 16.